Two lobby popups show the wrong thing. When I take a dice reward from the mailbox, the reward popup does not present it like other rewards: it ends up looking for an item part with an empty name. At season end, the league result popup shows the league's name where the ranking should be. Dice from mail should display cleanly, and the notice should show the league name plus a "Ranking: N" line. Both behaviours need tests.

In the gacha reward popup, the switch on reward type sets `str_key` for the other cases. The `Reward_ITM_MovingDice` case only calls `SetCardDice(_item.v1)` and leaves `str_key` unset. The popup probably uses that key later to pick which child under `Container_middle_item` to show, so a dice reward looks up a part with an empty name. The fix is to set `str_key` to "Dice_Dummy" in that case, like the other branches do. I should still check that a part by that name exists in the prefab. My test replays a mailbox take that returns a type 2004 reward. It taps `Button_Message`, waits for the sender label, and taps `Button_Receive`. Then it waits for `Label_Item_Name` to read "Bounty Dice" and asserts that no transform under `Container_middle_item` has an empty name.

In `PageController_Lobby_Popup_LeagueEnd`, `Label_record` and `Label_record_01` are filled with `string.Format` on the league name caption. That caption has no placeholder, so the ranking is dropped and the league name appears three times. Both labels should format the "lobby_board_end_league_record" caption with `_notice.ranking`, and `Label_Condition` keeps the league name. For the test, I inject a `Notice_LastLeagueSeasonInfo` push into the check-in reply with grade 2 and ranking 17. It waits for `Popup_LeagueEnd` and pins "Silver League" and "Ranking: 17". Those strings depend on the caption table, which probably maps grade 2 to Silver.